The totals line in the segment report is built with its own hard-coded list of oiling categories and its own formatting. It can drift out of step with the per-segment rows, leaving columns misaligned or missing. The totals row should always have the same columns, in the same order and format, as the segment rows.

Today AppendTotalsLine writes "Totals (unit)" and the scaled total segment length. It then walks a fixed array of categories: Heavy, Moderate, Light, Very Light, four TB Oiling levels, TB Total and NOO. For each it appends the length times the unit factor. Per-segment rows come from GetSegmentCategorizationsString, which leaves <NAME> and <LENGTH> placeholders to be filled. So the categories, their order and the formatting are defined twice. If that method adds or reorders a column, the totals row goes out of step without any error.

I'd rather reuse GetSegmentCategorizationsString than keep the array in sync by hand. Since it takes raw ZoneCount lengths, I build a scaled copy of the totals dictionary, multiplying TotalLength by factor and keeping NumZones. I pass null for the other two arguments, and I need to check that the method accepts nulls there. Then I replace the placeholders and add the line break. Categories missing from totals must still come out as zero, so that method has to handle absent keys. A test should compare the totals row against a segment row for column count and order, and check the factor scaling.